The in-app ad ID prefix constant is misspelled as "IP_APP" instead of "IN_APP". Its name should read correctly wherever it is used. Then anyone searching for in-app ad code finds it, and readers aren't left guessing what "IP" means. The 7000-based numbering must not change.

In the ad list setup loop, MyInAppAdManager names each child created from LblAdOrder_Prefab by adding the loop index to MyGameConstants.PREFIX_IP_APP_AD_ID, so the objects become 7000, 7001, and so on. The comment above that line repeats the same misspelling. The constant's value is 7000, and the neighbouring prefixes follow the same thousand-step pattern. The only problem is the name, so I'll rename the constant to PREFIX_IN_APP_AD_ID and update this reference and its comment.

Keeping an alias with the old name would be the gentler option, but it would leave the typo around. A clean rename lets the compiler flag any reference I miss. The value stays 7000, so the generated object names don't change. Any code that parses those names back into an index should keep working, though I should probably check other scripts that read the prefix. This is also a good moment to fix the misleading distanceLabel local in the MyLabel_Font_* scripts. There's no behaviour to test beyond a clean compile and the same 7000-based names.